The game panel builds its target-image paths from a hard-coded "Image/" folder string in two places: restoring a saved level and moving to the next level. If that folder ever moves, both silently break. The paths should come from one shared definition.

In GamePanel, both image paths are built by concatenating a literal "Image/" with an image name. One is built when a saved entry is parsed, using tempWord[2]. The other is built when the next level is swapped in, using imageInfo.Name. Each path is bound twice: to "TargetImage" with false, and to targetImage2. The folder name is therefore repeated four times. It can drift from whatever the rest of the project uses to find image resources, and a rename would need to find every copy.

I'll use ResourceDefine.Image in all four calls instead of the literal. I'm keeping the concatenation and the BindImage calls as they are. The one edge case is the trailing slash: the constant has to resolve to exactly "Image/" with the slash, or every lookup misses. I should check its value and scan the file for any other "Image/" literals. A test should load a saved level and advance to the next one, then confirm both image targets resolve to the same resource as before.